Each SC1 property page (General, Network and OBD-II) has its own small wrapper for the Apply-now button, command 1514, that does nothing except forward to that page's Apply. The LM DAC page has the same kind of wrapper for its own button. The device pages already share one handler that does this job. I want every one of these pages to route its Apply-now command through that shared handler, so the duplicate wrappers can go. Pressing the button must behave exactly as it does today: it should run that page's own Apply.

Today the message maps for SC1General, SC1Network and SC1obdii each bind command 1514 to a page-specific wrapper: SC1GeneralOnApplyNow, SC1NetworkOnApplyNow or SC1obdiiOnApplyNow. Each wrapper is a one-line expression body that calls the matching OnApply directly and discards the result. The device pages already have DevicePageOnApplyNow, which takes a CWnd* and calls whatever OnApply sits in the page's vtable. So these three wrappers, and the LM DAC one, repeat a job that code already does.

My plan is to point the 1514 entries at DevicePageOnApplyNow, with the delegate cast written as delegate*<CWnd*, void>. The LM DAC map gets the same treatment for its command 1000. Then the page-specific wrappers can be deleted, and the shared handler's summary should list the IDs it now serves. I could instead keep the wrappers and only tidy them, but that leaves four functions that each exist to make a single call. I could also add a second generic helper that calls OnApply statically, but the shared handler's virtual dispatch is already the MFC way of saying "this page's own Apply".

The one real difference is static versus virtual dispatch. The wrappers call SC1GeneralOnApply and the others by name. The shared handler calls Vtbl(page)->OnApply. The two agree only if each page's vtable OnApply slot holds that page's own Apply function. That is probably true, since these pages appear to override OnApply, but I need to check the vtable setup for all three SC1 classes and for CLMDacsetPage before relying on it. If a slot still holds a base implementation, this switch would quietly change what the button does.

Other points to check. Passing the page pointer as CWnd* assumes the page layout begins with the CWnd part, which the shared handler already relies on for the device pages. The CommandEntry calls for 1514 pass no signature argument, so they keep whatever default the helper uses, and the shared handler's void return matches that. The shared handler casts OnApply to return an int and ignores it, just as the wrappers ignored theirs. Before removing the wrappers I need to search the project for any other caller. The OnApply functions themselves stay, because the vtables and other code may still use them. The other entries in these maps, such as the 0x300/0x200 edit handlers and dsd and the dt*/du* commands, stay as they are.

A test should send command 1514 to an SC1General, an SC1Network and an SC1obdii page, and command 1000 to the LM DAC page. For each, it should check that the page's own OnApply runs exactly once and that the saved state ends up the same as it did with the old wrappers. It should also check that each map's Apply-now entry resolves to the shared handler, so nobody quietly adds a per-page wrapper back.